The PUT and DELETE request helpers in ApiManager set their bearer header from a field named `jwt`. Every other ApiManager helper reads the stored auth token from a field with a different name. All requests should send the same token that SetAuthToken stores. Then PUT and DELETE calls authenticate consistently and the class keeps compiling as the fields are unified.

In this part of ApiManager, the PUT coroutine and the DELETE coroutine both set "Authorization: Bearer " plus XORCipher.Decrypt(jwt). The other partial-class files are converging on a single field, `authToken`. SetAuthToken assigns `this.authToken` and saves it under "authToken". The GET/POST helpers and the other PUT helper now decrypt `authToken` where they used `BB` or `token`. If `jwt` stays here, these two methods read a field that no longer matches what SetAuthToken writes. Depending on what happens to `jwt`, that either fails to build or sends a stale or empty token.

The fix is to read `authToken` in both places. The surrounding flow stays the same: UpdateRequest, the too-long check, the upload handler and the delay. Elsewhere the GET/POST paths guard the header with HasToken(). I'm leaving PUT and DELETE unguarded as before. Whether they should also be guarded still needs a look. A test should pin that after SetAuthToken, a PUT and a DELETE carry the decrypted token in their Authorization header.